The throttled upload `Write` override is hard to read. Its loop uses one-letter locals, `s` for bytes already sent and `i` for the current chunk, and the throttle delay goes through a temporary `t` before being divided by `Bandwith`. Anyone checking the chunking, progress or throttle logic has to decode these names first. The same loop also lives in a sibling stream class. I want both loops readable while upload behaviour, logging and timing stay exactly the same.

Today `Write` splits the buffer into chunks of at most `MaxPartSize()` bytes. Before each chunk it logs and checks `_configuration.Task.ShouldClose()`. It then writes `Math.Min(bufferSize, count - s)` bytes at `offset + s` and adds that count to `_configuration.Progress`. When `Bandwith > 0` it waits `1000L * i / Bandwith` milliseconds, going through `t`. The logic is fine. The trouble is that `s` and `i` say nothing, and the comment above the wait has to refer to "i/Bandwith", which makes it harder to read. I'm renaming them to `sent` and `chunk`, because those are the terms the comments already use, and I'm updating the comment to match.

I'm folding `t` into the wait call as `(int)(1000L * chunk / Bandwith)`. Because of the `1000L` literal, the multiplication still happens in long before the division, in the same order as before. The result and its truncation toward zero are unchanged, and a chunk small enough to give zero still waits zero. The log text keeps its wording and only reads `sent` in place of `s`. The sibling class has an identical loop, so I'm making the same edit there to keep the two in step. Since nothing about behaviour changes, the existing tests should be enough. A useful test pins the chunk sequence, for example 25000 bytes in 10000-byte parts written as 10000, 10000, 5000, along with the final progress total and the per-chunk wait at a given rate.